When the grid's data changes while a running-total worker is still busy, the old worker does not actually stop. Its callback then sets the totals to zero or overwrites them. Cancelled runs should stop promptly and should leave the totals to the replacing worker.

Right now the DoWork loop checks e.Cancel on each row. Nothing ever sets that flag, because CancelAsync only raises CancellationPending on the worker. So a cancelled worker runs to the end. If it did return early with e.Result unset, CallBack would see a null result and write zeros into all three totals. The same goes for a worker that finishes late: it can overwrite what the new worker shows. The fix in the loop is to read CancellationPending from the sender BackgroundWorker and set e.Cancel before returning. That makes RunWorkerCompletedEventArgs.Cancelled true.

In CallBack I return early when e.Cancelled is set. The fallback to a fresh RunningTotalResult stays for a null result from any other cause. I could have compared the sender against the current bw field instead. The Cancelled flag is simpler, and it matches the other running-total grids that get the same edit. Their comments that blame cancellation for the zeros need rewording too. A test should start a worker over many rows and then change the data source before it finishes. It should check that the totals come from the second run and never flash zero. It should also check that a normal run still fills all three totals.